When a newly found cell touches two or more existing cell groups in the Hydra LockItLink grouping, it joins only the first one. The other groups stay separate, so one connected region is reported as several. Any group that the new cell bridges should end up merged into a single group.

At present, when `appendedCell` is false, the loop walks `valuesToReturn` and adds `tempCell` to the first `CellContainer` for which `IsAdjacentToACell` returns true, then breaks out. If that cell also touches a second container, the link between the two is never recorded, and the result splits one group in two. The comment above the loop already says this. The cause is the early `break`. The fix has to keep scanning after the first match.

I'll switch to an indexed loop. The first adjacent container takes the cell and is remembered as the joined container. Each later adjacent container gets folded into it through `Consume`, removed with `RemoveAt(k)`, and then `k` is decremented so no entry is skipped. A foreach can't remove entries during enumeration, which is why I'm using the index. I still need to check that `Consume` moves all cells and state correctly.

Edge cases:
- The cell matches no container, and the existing path still applies.
- The cell bridges three or more containers.

A test should build a U-shape whose joining cell arrives last. It should check that the result is one container holding every cell.